After finishing the last level of a world, the game is supposed to return to level select instead of playing that world's story. Today this only happens for level 9 of the first world. In later worlds, their last level falls through to the story path. The end-of-world handling should work in every world.

In LevelManager, both completion branches check `gameStatus.selectedLevel == 9- gameStatus.selectedLevel/10*10`. Integer division makes the right side 9 minus the world's base index. That equals selectedLevel only when the level is 9 in world 0, and the existing comment admits as much. The intent is "the last slot of the current world," which is the world base plus 9. So the fix is to add instead of subtract: `9 + selectedLevel/10*10`. That gives 9, 19, 29 and so on.

I'm keeping the existing level-to-world arithmetic (`/10*10`) rather than inventing a new helper. It matches how GameStatus indexes `levels[selectedLevel / 10]`. GameStatus has the same mistake in its `9-currentWorld*10` check and needs the same sign fix, and I'll rewrite the misleading comment. A test should check that selectedLevel 9, 19 and 29 each route to LevelSelect, and that a level such as 18 still follows the other path.